A name plate's skill view, slot and interactability are only set to their defaults on the first SetCricketerCard. If slot, skill view or interactability is set before that first card arrives, the later lazy setup quietly overwrites it. Settings made early should survive the first card.

Today the fields skillView, isInteractable and slot get their defaults (Skill.BATTER, true, SLOT_NONE) inside the one-time initialisation, which, per its comment, runs on the first SetCricketerCard while the bar still has its full size. That setup exists to capture barWidth and barHeight from PowerBar's RectTransform. The state defaults don't belong there. A caller that calls SetSlot, or probably a skill-view or interactable setter, before the first card gets its value reset to the default the moment that card is set.

The fix I'm choosing is to move the defaults into the field initialisers, so they hold from construction, and let the lazy setup only measure the bar. Guarding each assignment with an "already set" check would mean sentinel flags for no gain. A test should create a plate, call SetSlot with a real slot, then call SetCricketerCard and check the slot is kept. It should also check that a plate with nothing set still reports BATTER, SLOT_NONE and interactable.